The session SPDU decoders are full of bare numbers: parameter tags such as 2, 3, 4, 5, 7, 8 and 9, and the accept defaults 53 and 14. Nobody reading them can tell which parameter each number means. The same value can drift between decoders without anyone noticing. Every decoder should name these values from a single shared definition, with no change in behaviour.

AcceptSpduDecoder switches on each parameter tag using literal integers. Case 2 reads protocol options, 3 reads functional units, 4 reads the max TDU sizes, 5 reads the version, 7 and 8 read the calling and called selectors, and 9 reads the user-data length and ends the loop. The defaults fuReq = 53 and protocolOptions = 14 are also literals, and they are kept when the accept leaves those parameters out. The abort decoder uses 9 as a literal too, and the header-parameter read elsewhere uses 1. A shared SessionConstants class already seems to hold kACCEPT-style values, so I will put named tags and defaults there instead of adding private constants per decoder. Private constants would just repeat the same duplication.

The named constants must be compile-time const so they still work as switch case labels. Each one has to keep exactly its old value: kTag_UserData must equal 9, and kFUREQ_DEFAULT and kPROTO_DEFAULT must equal 53 and 14, or decoding quietly changes. The abort and disconnect decoders need the same treatment, and the other decoders probably need a look for stray literals. A test should decode an accept with each tag present and one without functional units or protocol options, and check that the defaults still come out as 53 and 14.